The upgrade test checks that a new player has five M4A1 parts right after viewing the VIP event. It never says where those parts come from. The crafting flow should be tested against a clear starting state, with the parts coming from the VIP event's first reward, so the test stays valid if starting inventory changes.

The test starts a new player, taps "ViewEvent", then at once asserts that "part_m4a1" has a count of 5 before tapping the craft button. It leans on the parts already being there, which hides where they come from. The intended design is probably that a new player does not start with these parts and gets them from the VIP event's first reward, "vip_event_1_reward_1". The settings test has a matching update: after the VIP reward is claimed it expects five M4A1 parts and a CraftPartRewardDialog.

I'll have the upgrade test first assert that the "store_weapon_m4a1" craft recipe is not satisfied, using IsEnoughIngredients. Then it grants the reward directly through Env.play.rules.GiveReward with Env.serverTime.UtcNow. I call the rules layer directly instead of driving the reward dialog through the UI, which keeps this test focused on crafting. The existing assertion of 5 parts and the craft-screen check stay as they are.